Several edits made through the variable property editor are lost or misbehave. Renaming a variable to a tag that already exists hangs the editor. On digital variables, the second description of state 0 and both descriptions of state 1 cannot be edited, and neither can the discrete values of long variables. Alarm thresholds, their enable flags and the hysteresis of analog alarm variables also cannot be edited. Copying a variable drops its read/write type. Trailing separators in discrete value lists create spurious entries. The newest device data types are missing from the type list. All of these should work correctly.

The rename path in the property editor checks `device.arrVar.existVarName(valnewtag)` in a loop and calls `CListVar.Incr(valnewtag, 1)` each time, but it throws the result away. The name never changes, so when a tag collides the loop never ends. `Incr` presumably returns the incremented name and does not change its argument, since strings are immutable. The fix is to assign its return value back to `valnewtag` so the loop moves to the next free name before `changeName` runs.

The switch over `visPar[i]` is missing several rows. For digital variables, the branch that handles index 6 only covers the long-discrete case, which calls `setValL2` and jumps with `i = 9`. A digital variable therefore never stores `sDescStato0Bis`. Indices 7 and 8 have no case at all. I am adding a digital branch at 6, and cases 7 and 8. Cases 7 and 8 write `sDescStato1` or `sDescStato1Bis` for digital variables. For non-float long variables with `psParam.ED.discreteType >= 1`, they call `setValL1` or `setValL2` instead. I keep this inside the existing switch rather than building a separate handler. The index layout comes from `getParamVIS`, and the other rows are already decoded there.

The alarm rows 56 to 63 are also ignored today. I only write them when `bAllarme` is set and the variable is not digital, because digital alarms use a different structure. Row 63 is the hysteresis `pfIsteresi`. In the range 56 to 62, even indices go to `pfSogliaAlm[(i-56)/2]` and odd indices go to `pbAbilAlm[(i-55)/2]`. I still need to check this index arithmetic against the order in which `getParamVIS` builds the threshold and enable rows, so each row lands in the array slot it displays. The `(double)` and `(bool)` casts assume that the parameter objects box exactly those types, and that is worth confirming too.

There are smaller fixes. The copy initializer lists every field except `peReadWriteType`, so clones fall back to the default access type. I am adding that field. When the discrete-value string is split, an empty or whitespace item still goes through `SimulateVal.Val` and becomes an extra entry, probably with value 0. I skip those items. `ENDOFENUM` is set to `FLOAT_S7 + 1`, so `getDesc_EdDevVar` stops before the later types. Assuming `S5TIME` is now the last member of `EDDevVar`, I move the bound to `S5TIME + 1`. I need to check that no member sits between them and that every description table indexed up to `ENDOFENUM` has entries for the new types.

Tests should cover these cases. A rename to an existing tag must finish and produce an incremented, unique name. Editing rows 6, 7 and 8 must update the right field for a digital variable and for a long-discrete variable. Each of rows 56 to 63 must reach the intended threshold, enable flag or hysteresis, and must not touch digital or non-alarm variables. A clone must keep `peReadWriteType`. A discrete list with a trailing separator must produce no extra entry. The type description array must include `S5TIME`.